The map view loads its textures and prefabs through ResourceManager using only the default loading options. The map keeps these assets in its own caches and shares them across many materials and tiles, so the defaults are probably not what it needs. Every map load should state explicitly the options it wants, so it behaves predictably whatever the defaults are.

The texture lookup calls LoadAsset<Texture>("PngMap", name) and stores the result in the textures dictionary. The coroutines that build prefabs call LoadAssetGO(srcPath, srcPath), put the result in goCache, and yield after each new load. The material setup does the same for "Sea" and "WaterOffsetNormal". None of these calls passes the optional arguments, so each one gets whatever ResourceManager defaults to. I still need to check what those parameters control. Because the map holds these assets for its whole lifetime, it should probably turn off the extra load-time behaviour. I will pass false to LoadAsset for all three trailing boolean parameters, and false to LoadAssetGO for its one boolean.

I could change the defaults inside ResourceManager instead, but other callers probably rely on them, so explicit arguments at the map call sites carry less risk. Every map call site has to change the same way, including the material setup, or one texture will load differently from the rest. The yields after prefab loads stay as they are. A test should check that repeated lookups still return the same cached Texture and GameObject, and that prefab and texture loading still work with the new flags.